When a new player who has not yet cleared any gate tries to enter a season in the transcript season view, it fails because the lookup uses the furthest cleared gate id, which is 0. No gate has that id. Selecting a season should work for new players too.

Before allowing a move to another season, the season check in TranscriptSeasonView looks up the furthest gate reached. It does this with ChapterHelper.GetSingleGateDefine(UserInstance.instance.PlayerCareer.maxGateId), then reads sectionId and chapterId from the result. For a fresh career, maxGateId is 0 and no gate 0 exists. The lookup probably returns nothing, so the Debug.Log and the comparisons that follow fail on a null define.

The guide opens the first gate (GuiderCallBack), so treating gate 1 as the furthest reached matches what the player can actually reach. Clamping the id with System.Math.Max(1, maxGateId) keeps the fix at this one call site. Changing maxGateId itself would affect other code that counts cleared gates. Any positive value passes through unchanged. I still need to confirm that gate id 1 exists in the gate table. A test should open the season view with maxGateId 0, select a season, and check that it does not throw and that the check uses gate 1's section and chapter.